In `KTPlayManager.ShowInterstitialNotification`, the parameter name `localtionId` is misspelled. The callback also carries leftover clutter: a local string built from the event that is never used, and `.ToString()` calls on a value that is already a string. I want this method cleaned up so it reads correctly, with no change in what it reports to analytics for each interstitial event.

Today the method takes `localtionId` and passes it to `KTPlay.ShowInterstitialNotification`. The callback builds an `eventValue` string from `interstialNotificationEvent`, and nothing in the method ever reads it. It then switches on the event and calls `GameAnalyticsManager.GetSingleton().OnSpAd` with `localtionId.ToString()` plus a label for three cases: DidFinish, WillAppear and Unknown. Any other event is ignored, as the comment says. Because `localtionId` is a `string`, `.ToString()` does nothing except make the code harder to read. I'm renaming the parameter to `locationId`, dropping the unused local, and passing the id straight through. The switch cases, the Chinese labels and the comment all stay exactly as they are.

A rename could break callers that pass the argument by name (`localtionId:`), so I still need to search the project for named-argument uses. I believe there are probably none, but I haven't checked. This fits alongside the other naming cleanups going in at the same time, such as `CHANNEL_IPHONE` and `available`. There is no behavior change to test. Any existing check only needs to confirm that each of the three events still calls `OnSpAd` with the same id and label, and that other events still report nothing.